After a checkpoint respawn, soldiers in later sections of a level look up the wrong enemy spawn data. They then hide, peek and fire with another enemy's settings, or the lookup fails. Each soldier in the current wave should use its own level spawn entry.

In the loop over ActiveSoldierIDs, the code takes each ID as the index for the soldier instance. It then uses the same ID to index LevelData[CurrentLevel].EnemySpawnData. The two index spaces are probably different. Only the active checkpoint section's soldiers and vehicles are built, so an index into the built soldiers no longer lines up with the level-wide spawn list once the player is past the first section. Vehicles that are interleaved in the spawn data can probably shift things too.

My fix is to ask GetActiveAI for the current wave a second time, with the other flag combination, so that I get spawn-data IDs. I use the value at the same position i to look up the spawn entry. I am not trying to map back from the instance, because the two queries already describe the same wave. This only works if both lists come out with the same order and count, and I still need to check that in GetActiveAI. A test should build a multi-section level, respawn into a later section, and check that a wave's soldier reads its own hiding and firing data.